The hot-key value converter in ChartPanels is hard to read. Its locals have meaningless names like text2 and hotKeyData2, and there is a needless temporary. It should be easier to follow and review, and its conversion behaviour must stay exactly as it is.

ConvertValue takes a HotKeyData and returns its ToString text. Given a string, it tries HotKeyData.TryParse and falls back to a new empty HotKeyData, so the bound value never becomes null. Null passes through as null, and any other type becomes its ToString text. The logic is sound, but the names hotKeyData, text2 and hotKeyData2 hide which value is the parse result and which is the input text. This is part of a wider naming cleanup that also touches the currency ToString and FormatPrice elsewhere.

I'll rename the out variable to parsed and the string to hotKeyText. In the HotKeyData branch I'll return the cast's ToString directly. I won't restructure the branches into a switch or pattern match, because keeping the same control flow makes review trivial. Existing tests, if any, should still show a HotKeyData round-trip to its text, unparsable text giving an empty HotKeyData, and null giving null.